Calling UnsubscribeEvent for a callback id while that event's method is still running has no effect. When the method finishes, the subscription is set up anyway, and the stream keeps delivering items that nobody asked for. This leaks a live subscription and keeps calling callbacks the caller has already given up on. An unsubscribe should end the subscription whenever it arrives, including before the stream exists. A failed or invalid event method should also leave no stale entry behind for the callback id.

Today SubscribeEvent first awaits Invoke on the event method, then checks the result and works out its item type. Only after that does it dispose any earlier subscription under the callbackId, create the Subscription and put it into subscriptions. During the await, nothing is stored under the id yet, or only the previous subscription is. An UnsubscribeEvent that arrives in that window finds nothing to end. Afterwards SubscribeEvent stores the new subscription and calls SubscribeTyped, so the stream runs even though the caller has already let it go.

I'll move the UnsubscribeEvent of any old entry, the creation of the Subscription and its registration in subscriptions to the top, before the await. An unsubscribe during the invoke will then dispose the held subscription. Checking a cancellation flag after the await would also work, but it would duplicate what Subscription already represents, so holding the real object from the start is simpler. Because the entry now exists before the method runs, every failure after it must let it go. That covers Invoke throwing, a null result, and a return type that is not observable. I'll wrap that work in a try/catch that calls subscription.Release() and rethrows. The removal callback uses TryRemove with the key and value pair, so a newer subscription stored under the same id is left alone. I still need to check that SubscribeTyped, when handed a subscription that was already disposed during the await, tears down the inner stream at once instead of running it.

A test should use an event method that waits on a gate, call UnsubscribeEvent before opening the gate, then push items and assert that onNext never fires. A second test should make the method throw or return null, then check that the exception still surfaces and that no entry remains for the callback id.